Averaging colour samples gives inconsistent results. With a single semi-transparent sample, the colour comes back still premultiplied, so it is darker than the same colour averaged over several samples. When every sample is fully transparent, the multi-sample path divides by zero and produces non-finite channels. Both paths should return properly un-premultiplied colours, and all-transparent input should give a finite result.

The accumulator keeps premultiplied sums in _sumR, _sumG, _sumB and _sumA. In the Count == 1 branch it builds a Color straight from those sums. RGB therefore stays multiplied by alpha, and a half-transparent red comes out as dark red. The general path divides by _sumA, so the two paths disagree about the same input. That general path also computes inv as 1.0 / _sumA with no guard. Its comment already admits inv becomes infinite when every sample is transparent. Multiplying a zero sum by infinity gives NaN, and it is unclear how Clip treats NaN.

I'll divide by _sumA in the single-sample branch too, before the Gamma mapping, so both paths un-premultiply the same way. I'll guard both reciprocals with _sumA > 0.0 and fall back to 0.0, so fully transparent input becomes transparent black instead of NaN. I'll update the two comments to match. Tests should check three things: one sample at alpha 0.5 gives its un-premultiplied RGB, one and many all-transparent samples give finite zeros, and the existing red-plus-transparent-blue case still averages to pure red.